The desktop alert and navigation bar styling enumerations lack entries for several visual pieces: button content, flush-left and flush-right images, and a 48-pixel image for the alert, plus down-chevron, up/down triangles, the edit-mode minimize control and the expanded-area arrow for the navigation bar. Without them these parts cannot be themed through application styling.

The desktop alert role enum currently ends at DropDownButton, after CloseButton_Office2007 and CloseButton_WindowsLiveMessenger. The navigation bar image enum ends at PreviousLocationsDropDownEditMode = 5. The styling layer and the rendering code can only address parts that have a value in these enums, so the newer visuals (button content, flush images, large image; the chevron, triangles, minimize control and expanded-area arrow) have no styling hook. I append the new members at the end of each enum rather than inserting them, so existing names keep their positions. The navigation bar enum gets explicit values 6 through 10, matching its existing style.

These are probably used as indexes or keys elsewhere: any array of images sized from the enum count, any switch over the values, and the role-name registration for the desktop alert all still need checking, and the drawing code has to consume the new values. A test should confirm that each new value resolves to a styled resource and that the existing values keep their numbers.